Boundary editing gives wrong or broken results in three cases. Corner detection misreads the turn between two segments when their directions lie on opposite sides of the 0°/360° line. For example, 358° and 2° look like a large turn instead of a small one. Point cleanup can shrink a boundary to two points and keep going on that degenerate shape. Subtracting a polygon that fully covers a boundary leaves an empty boundary in the list instead of deleting it. All three should behave as a user expects.

In the corner check, each line's direction is turned into a whole-degree angle from its PolarCoord, and the code then tests whether Math.Abs(actAngle - prevAngle) is at least 15. Those angles live on a circle, but the difference is taken as if they were on a straight line. Two nearly parallel segments at 359° and 1° give a difference of 358, so they count as a sharp turn. I plan to shift prevAngle by 360 whenever the gap is more than 180, which puts both values on the same side of the wrap. The existing threshold can stay as it is. A test should use two segments that straddle 0° with only a small real turn, and a true turn of 15° or more across the wrap.

In the removal loop, currindex is decremented, a point is removed, and currindex is decremented again before the list is indexed again to rebuild boundaryPnt. Once the list is down to two points, nothing left can form a polygon, and stepping further probably works on a shape that makes no sense. I will clear the list and return when the count reaches exactly two. Callers that receive an empty list still need checking to be sure they handle it.

For subtraction, PolyonDifference returns a list of rings. The first ring replaces the outer ring, and the rest go into AddPolygons. If every ring is empty, the original boundary ends up with no usable outline. I will collect such boundaries in a separate list and remove them only after the foreach ends, because ExistingBoundaries cannot change while it is being enumerated. One detail: All returns true when differenceCoordinate itself is empty, so that case also removes the boundary. That seems correct, since an empty result means nothing is left. Tests should cover a full cover, a partial cut, and a cut that splits a boundary into pieces.